The SLS licences view breaks in two ways. When a user has a perpetual standalone licence with no expiration date, building the subscription and network lists throws, even though those lists never show standalone licences. Separately, on login the Renew command's enabled state is re-evaluated before the new user is stored, so it can reflect the previous or missing user. Both lists should build correctly alongside perpetual licences, and Renew should reflect the user who just logged in.

In the licence list builder, both the subscription list and the network list use SelectMany over every entry in each feature's LicenseTypeList. The result selector builds an ExpiringLicense and reads child.Expiration.Value for each entry, and only after that does the Where clause keep eExtSub or eNetwork. So a licence of any other type with a null Expiration, such as a perpetual standalone one, throws in the projection before the filter can drop it. The existing comment even says so. The fix is to filter inside the collection selector, passing only LicenseTypeList entries of the wanted type, so Expiration is read only for the types the list shows. I am leaving the outer Where in place. It is now redundant but harmless. I am not switching to a null-tolerant projection, because that would still build objects the list never uses. An eExtSub or eNetwork entry with no expiration would still throw. That is a separate question I am not changing here.

In Handle(SLSUser), IsLoggedIn is assigned first, and _slsUser is updated after it. The IsLoggedIn setter probably raises the CanRenew notification, so the check runs against the old _slsUser. I need to confirm that in the property. Moving the assignment after the user is stored, or after the subscription list is cleared on logout, fixes the order. Logout behaviour stays the same: _slsUser keeps the last user, and CanRenew still returns false through LoggedIn. I am updating the comment in the list builder to match.

Tests should cover three things. First, a feature whose LicenseTypeList mixes an eExtSub entry with a standalone entry that has no expiration: the subscription list should build without throwing and contain only the eExtSub entry. Second, the same case for the network list. Third, after Handle with a logged-in user, CanRenew should be evaluated against that user.